Splitting a combined "street + house number" value into street and house number goes wrong for some addresses. House-number ranges with a hyphen, such as "12-14", are not handled as intended, and the number pattern probably accepts letters and many other characters it should not. The split should recognise digits, slashes, hyphens and the listed fraction signs as house-number characters.

The CHANGEABLE attribute on Strasse_HausNr uses a regex with named groups AnschriftStrasse and AnschriftHausNr to split an edited value back into its two columns. The house-number part begins with a digit and is followed by the character class containing 0-9, slash, hyphen and the fraction characters. Because the hyphen sits unescaped between "/" and "⅛", the regex engine reads it as a range from "/" up to "⅛", not as a literal hyphen. That range spans ASCII letters and a large block of other characters, so the class is much wider than intended. The literal hyphen itself falls below "/" and so is not in that range at all; a value like "12-14" probably matches only through the trailing [^0-9]* and the backtracking around the 16-character lookahead, which can give an odd split.

I escape the hyphen so the class means exactly digits, slash, hyphen and the fractions. Moving the hyphen to the end of the class would also work, but escaping keeps the visible order and makes the intent explicit. Nothing else needs to change; the COLUMN expression stays as it is. Tests should check that "Musterstraße 12-14" gives street "Musterstraße" and number "12-14", that "Weg 3½" and "Allee 7/1" split cleanly, and that "Hauptstr. 5a" still keeps the "a" in the house number through [^0-9]*.